The mobile screen controller base class has fallen out of step with the shared client APIs it uses. It still calls the blank-value helper in its old form, reads the stored last application id through the wrong member, and does not require subclasses to provide transaction types, creation of new data rows from a source row and date, or the final save step. The class should build against the current APIs. Role selection should keep falling back to "RAW", and each concrete controller should be made to supply these behaviours.

Today the role lookup builds a two-element string array of the row status and "RAW" and calls GetFirstNonBlank on it as an extension. Elsewhere the same idiom is being replaced with the static MiscUtils.GetFirstNonBlank taking the values directly, so I switch to that form. It keeps the same rule: a blank or missing status gives "RAW". The item-reference branch passes LastApplicationId.Value to MobileFeatures.Get. Other call sites now read LastApplicationId.Key, and a comment there says Key throws when no application id is stored. I read Key here too. That means this path also throws if no id is stored, which I think is fine because it only runs with a non-empty itemId in an active session. I still need to confirm that Key is the application id MobileFeatures expects.

I also declare three abstract members in the Internal Driver Methods region: a public GetTransactionTypes returning the transaction type names, a protected _NewDataRowInternal(DataRow sourceRow, DateTime date) returning a Task of string, and a protected _SaveDataFinal(bool isAsync) returning a Task of bool. Making them abstract rather than virtual with empty defaults forces each concrete controller to decide. A silent default for saving or row creation would hide missing behaviour. The class probably has to be abstract already for this to compile, and every derived controller needs checking to see that it overrides all three with matching signatures and access. Tests should pin the "RAW" fallback for null, empty and whitespace statuses, that feature lookup uses the stored application id, and that derived controllers still build and save.